Planners cannot today hand a flight over to the Network Manager service as a flight log, so editing the ATC flight plan by hand there starts from nothing. The domain's flight specification and its calculated log need a conversion into the NM service's flight log. That flight log should carry the aircraft, rules, type of flight, cruise speed at the planned level, airports, departure time and level, and both alternates. When there is a calculated log it should use the calculated ATC route, destination distance and flight time. When there is none it should use the flight's own route.

The converter class in the Mediator namespace already turns domain data into the NM service's message formats, for example the ICAO FPL text with items 7 to 18. It has no way to build the service's EDTOFlightLog from an EFlightSpecification and an EFlightLog. The service-reference helper in the BeldeZa foundation already has CreateEDTOFlightLog, which takes the user, aircraft, flight rules, type of flight, cruise speed, airports, departure time, level, route string, distance and time. I would rather call that helper than assemble the DTO by hand here, because it probably keeps the DTO layout in one place. This converter only has to map domain values onto its parameters.

The log may be missing, for instance when the flight has not been calculated yet, so every log value is null-guarded. The route falls back from CalculatedATCRoute to the route's ATCRoute and then to an empty string. Distance is the DestinationDistance in nautical miles, truncated to an int, or 0 when missing. Time is FlightDestinationTime in minutes, or 0 when missing. Cruise speed comes from GetCruiseSpeed at the flight level, but only when Aircraft is a concrete EAircraft; otherwise I pass 0, not throw. The helper does not take alternates, so I set ALT1 and ALT2 on the DTO's FlightSpecification afterwards as EDTOAirport entries built from each airport's Identifier. Each is left null when the flight has no alternate. Callers elsewhere still need to be wired to use this conversion, and that is worth a look.

Tests should cover three cases. With a full log, the route, rounded-down distance and minutes come from the log. With a null log, the flight's ATC route is used and distance and time are 0. With neither a log nor a route, the route is empty. Tests should also check that a missing alternate stays null, that a present one carries its ICAO code, and that a non-EAircraft aircraft gives a speed of 0.